Several army tests pass without checking what they are named for. The cavalry-call test only checks that the secondary objective is a flag bearer; it never checks that a cavalryman actually rides to him. The horse-wound test builds a musket ball by hand and launches it beside the horse, so it never goes through the player's own controls. The failed-Union-attack test ends at the retreat flag and does not check that the Union soldiers left behind fall back. Each test should drive the game through player input and prove the behaviour its name claims.

Today the cavalry test walks the player to Miller's Farm, sets the army target and calls the cavalry. It then asserts only that ObjectivePrimary is Miller's Farm and that ObjectiveSecondary carries FlagBearer. That stays true even if no trooper ever moves. In SideGoal, the cavalry branch tests `this is CavalryAI`. I suspect that check does not match the cavalry as they are set up, so they probably never take the flag bearer as their goal. I am switching it to a tag test on CavalryS or CavalryN, and the test has to be able to catch that fault.

To make the cavalry's ride visible, I take the single trooper from Soldiers.CavalryNear. I walk until no cavalry is near, so he is out of reach, and only then have the nearby squad follow. The flag bearer comes with the squad and the trooper stays behind. I wait three seconds after reaching the farm so the followers catch up, then call the cavalry. Before waiting, I assert that the trooper starts more than 15 away from the bearer. Otherwise a pass within 8 inside 20 seconds would prove nothing. I click SetArmyTarget only after that, so the ObjectivePrimary check still holds without the order sitting in front of the cavalry call.

For the horse, a hand-built ball checks the wound rule and nothing else. I would rather the shot come from a gun the player works. The player walks until the cannon UI shows, operates the active cannon, lays it on the horse, lowers the barrel and fires. Face assumes the player turns at 100 degrees a second. The gun turns at 20, so Face takes a speed parameter that defaults to 100, and no other caller changes. I lay the gun twice because the horse keeps wandering while the gun traverses. The second pass corrects for where the horse has gone. One second of stick down takes the barrel to its 5 degrees down, the solid shot flies, and after half a second the horse's Health should be exactly 50.

The retreat test needs Union soldiers still alive once the defend order completes, so the remaining list is asserted non-empty. The current seed of 4 probably does not leave the battle in that shape, so I move it to 35. The earlier assertions still have to hold under it: the failed attack, the headline and the 100 Xp. Those soldiers hold at the edge of their sight of the player. I step him back out of it with three seconds of stick back. Then I wait up to 200 seconds for all of them to come within 8 of UnionCampsSector5[0], and only after that for InRetreat to clear.

The edge cases I care about are these. The trooper must not be scooped up by the follow order, which is why the walk-away comes first. The gun may overshoot with a single lay. The retreat check must name one specific camp, not any camp. The SoldierAI edits beyond SideGoal turn expressions into if/else forms and make ChargeDistance a field. I don't expect any of them to change behaviour, but I still need to look over them.

Together, the tests should pin down three things. Cavalry close on the flag bearer when called. A player-fired solid shot from the field gun halves the horse's health. Union survivors of a failed attack fall back on their sector's camp once the player leaves their sight.